The generated edit page for tree-style tables posts its form to a lowercase "_edit_save.ashx" handler, while the generator writes the handler as "_Edit_Save.ashx". On case-sensitive hosting the save fails. The form action should match the generated handler's name exactly.

The edit page builder writes a form tag for "form_" + sTableName + "_edit" whose action is sTableName + "_edit_save.ashx". The save-script generator, which the test exercises through Create_M_Tree_Edit_Save_Script, emits a file named like DM_Dept_Edit_Save.ashx. On Windows/IIS the mismatch goes unnoticed because lookups ignore case. Anywhere paths are case-sensitive, or when the output is compared as text, the form points at a handler that does not exist. The fix is to change the action string to "_Edit_Save.ashx", not to rename the generated handler. Other generated pages or links probably already use the capitalized form.

The id and name attributes keep their lowercase "_edit" suffix. Scripts probably refer to them, so I leave them alone. Other builders that emit "_edit_save" in lowercase still need a look. In the tree test I'll read DM_Dept_Edit.aspx once, keep the existing NodeID query assertion, and assert that it contains action="DM_Dept_Edit_Save.ashx", matching the file name the save generator writes.